When a new drawing is created or opened, the database event handlers (object appended, opened for modify, modified and others) can end up hooked to the wrong drawing. It depends on whether that document has already become the working database. Events should always attach to the document actually being set up, so tracking works in every open drawing.

AddAppEvents takes a Document but ignores it. It reads HostApplicationServices.WorkingDatabase and subscribes ObjectAppended, ObjOpenedForMod, ObjModified and the other handlers there. The existing summary already admits that for a new document the working database is only the same as the passed document's database if it has already become the working one. So when this runs from a document-created or document-opened path, the handlers probably land on the previous drawing. That drawing can end up subscribed twice, and the new one gets nothing. I want to use doc.Database instead. I'll fall back to DocumentManager.MdiActiveDocument when doc is null, because some callers probably pass null for the initial active drawing. Those callers should keep working.

If both are null, for example with no document open, this still throws. That needs a look at the call sites. The summary comment must change to describe the new binding. Any matching removal routine probably still reads WorkingDatabase and should be checked so unsubscribing targets the same database. A test should create a second document while the first is active. It should then check that appending an object in the new document fires ObjectAppended, and that the first document's handlers are not added again.